Two culture and rounding problems need fixing. Map data loads wrongly on devices whose culture uses a comma decimal separator: a grid size like "1.5" is read under the current culture instead of as 1.5. World-to-grid conversion truncates toward zero, so a point just before the map's edge still lands in the first column rather than outside the grid. A float passed to the image number display can also come out with a comma or in exponent form. Map loading, grid lookups and number display should behave the same on every device.

Today MapInfo.CreateOrLoad reads mapGridSize, mapOffsetX and mapOffsetY with a plain float.Parse, which follows the current culture. getGridXByWorldX and getGridYByWorldZ cast the scaled offset to int, and that truncates toward zero. ImageNum.SetNum(float) calls num.ToString() with no format and no culture, so the text depends on the device's separator and can switch to exponent form for large values. In the existing map test the assertion on getGridXByWorldX(8.5f) even states the truncation, expecting column 0.

I want the map parsing to use CultureInfo.InvariantCulture, the grid lookups to round down with Math.Floor so anything before the origin gives a negative index, and SetNum(float) to format with a fixed pattern under the invariant culture. That keeps the digit splitting in SetNum(string) unchanged. The other choice, making the string overload handle commas and exponents, would push culture handling into every caller.

The tests need to change with the code. The 8.5f case now expects -1. I add a de-DE block that loads a map with "1.5" through LoadMap and expects gridSize 1.5. For the number, under de-DE, SetNum(2.5f) should give the sprites n2, n10, n5. SetNum(1e10f) should leave 11 active children, with no exponent. Each block restores the previous CurrentCulture in a finally, so a failure cannot leak the German culture into other tests.